The mailing address confirmation section in the PermitWebApp user control crashes when the business phone extension, cell phone or fax is empty on the permit's mailing address. These fields are optional and are often left blank. The page should still render and colour each label black when the values match and red when they differ, instead of throwing an error.

The confirmation view compares each field of perMailingAddrDto against preMailingAddrDto and sets the label's ForeColor to black when they match and red when they differ. It does this by calling Equals as an instance method on the perMailingAddrDto property. If BusPhoneExt, CellPhone or Fax on perMailingAddrDto is null, that call throws a NullReferenceException. These are optional contact fields, so a null is probably common there. The static string.Equals takes both values as arguments and handles null on either side. Two nulls compare equal and stay black. A null against a value compares unequal and shows red, which is the right signal. I'm limiting the fix to these three optional fields.

ContactName, BusPhone and EmailId keep their instance Equals calls. They are probably required fields, but I should check that before relying on it. string.Equals is still ordinal and case-sensitive, so non-null comparisons behave exactly as before. I should also confirm that an empty string and null are not both used for a blank value. If they are, "" against null shows red, which may need normalising. Tests should cover null against null, null against a value, and matching and differing non-null values for each of the three fields.